The change-line and change-rate buttons in the room video control should reliably trigger a line change. Right now they send the line argument forced to a 64-bit value, which probably no longer matches what the ChangeLine handling expects. Both buttons should send the plain value so the switch works.

Today both changeLineBtn_Click and changeRateBtn_Click call CenterUtility.MsgTo with ZenterixLiveEventType.ChangeLine and an explicit (long)(-1), followed by three zeros. The comment says the two buttons are meant to be identical. The related work elsewhere probably changes how MsgTo arguments are typed or read on the receiving side. If the values travel as boxed objects and the receiver reads the first one as an int, a boxed long fails that read. The ChangeLine handler would then never see the -1.

I am dropping the cast so the literal -1 goes through in the default form. The other choice would be to keep the long and widen the receiver. Aligning the callers is less invasive, because the trailing zeros already go through uncast. The -1 sentinel and the other three arguments stay exactly as they are, so the meaning of the message does not change. Any other MsgTo callers that still cast to long need a look. A test should click each button and check that ChangeLine arrives with -1 in the type the handler reads, with no cast failure.